Several adjustment controls misbehave. When dragging the camera with the grip, a sudden tracking jump is caught only when it goes one way, so a large jump the other way moves the camera. The menu-button field-of-view slide's jump check compares against a value that never changes, so a steady slide past a certain distance is rejected as a tracking issue. Holding a keyboard adjustment key records an undo entry on every frame rather than one per press. Editing a locked attribute gives no visible message, and the message it is meant to give names the rotation attributes whatever is actually locked. All four should be fixed.

In the grip-drag path, `deltaVector` is the last hand position minus the current one. It is checked against `MAX_POSITION_DELTA` one component at a time, but only in the positive direction. So if the hand jumps far along any axis such that the component comes out negative, the check passes and the camera jumps too. I want to compare the magnitude of each component, using `Mathf.Abs`. That way a jump in either direction is caught, and the existing revert-and-pop handling runs in both cases. I'm keeping the per-axis test rather than switching to the vector's magnitude. That keeps the threshold's meaning unchanged.

The FOV slide computes `deltaChange` as the absolute difference between `distance` and `lastFOVDistance`. This class never writes `lastFOVDistance`, so the test really measures the total slide from the start point against 0.2f. It isn't a per-frame jump check, and a long, smooth slide trips it. The fix has two parts. Reset `lastFOVDistance` to 0 when the menu button goes down, since the first frame's distance is measured from the start point. Then store `distance` after the jump check passes and before the cubing step changes it. If I stored it after cubing, the next comparison would be against a different scale. On a rejected frame I leave it unchanged, since the function returns at that point anyway.

For keys, `saveCameraPosition` runs on every frame that the attribute changes. A held key therefore floods the undo stack. I'll save only when `Input.GetKeyDown` fires for `positiveKey` or `negativeKey`. That makes one press one undo step, and the modification still applies every frame. One edge case: if the other key is pressed while the first is still held, that also saves, which seems correct. I should check how those keys are read elsewhere in this handler to make sure GetKeyDown fires on the same frame the modification runs.

`lockError` currently has an empty body. Its caller also passes RX, RY and RZ regardless of which attribute is locked. I'll pass the actual `attribute` and have `lockError` call `processManager.showError`, listing the attributes and telling the user to unlock them, for three seconds. Joining a `ConfigAttribute[]` with `string.Join` depends on the enum's `ToString`, which should read acceptably. I'll also check the other callers of `lockError` so they keep passing what's really locked.

Tests should cover these points. Drag the hand steadily and confirm the camera moves the opposite way. Then jump in both the positive and negative x directions; each should revert the camera and show the "Possible tracking issue" error. Slide the FOV in steps in both directions and confirm it reaches its limits without an error. A single large jump should then restore the starting FOV. Holding a key over several frames and then undoing once should return to the original value.